The stock sync copies only part of the source stock table. Reading stops after 19 pages of 500 rows, which is 9,500 rows, so any rows past that are never copied into staging. The sync should copy every page the source reports, so that no stock records are missed.

The paging loop calls GetOriginalStock with pageParam, increments pageIndex, sleeps 10 ms, and repeats while pageIndex is at most pageResult.pageCount and also below 20. The second condition is a hard cap, so with a pageSize of 500 at most 19 pages are read no matter how large pageCount is. Larger sources are truncated without any warning. The fix is to drop the cap and let pageCount alone end the loop. Raising the constant would only move the same truncation to a bigger table.

Because the do-while runs its body once before testing, an empty source still runs one query, and that stays true. I am relying on pageCount being computed correctly. If it were too large, the loop would run extra empty queries, so GetOriginalStock's count still needs a look. The comment above the loop has to be updated to match. A test should feed a source with more than 9,500 rows and check that every row reaches staging, and also check that an empty source issues exactly one query.